The InstallPreparer class in the application-mode upgrade tool has misspelled names. The field holding the salt file path, and the method that restores the salt and database files from their temporary copies, both use "Salte" instead of "Salt". The field holding the temporary file suffix is named as an "extent" when it is really a file extension. These names make the restore logic harder to read and search. I want them spelled correctly, with no change at all to how the installer prepares or restores files.

InstallPreparer takes a parameter list. ParseParameters stores the data path with a trailing separator, then the salt file path, the database file path, and the temporary file suffix. Preparation clears read-only flags on the data folder, reads the application mode, and then restores the salt and database files. For each of the two files, the restore step checks whether the real file is missing while a copy with the temporary suffix exists. If so, it moves the temporary copy into place and prints any exception to the console. The problem is only in naming. m_salteFilePath and RestoreSalteFileAndDBFile misspell "salt", and m_tmpFileExtent describes a string that is appended to a path as a suffix, which is a file extension.

The fix is a plain rename: m_saltFilePath, m_tmpFileExtension and RestoreSaltFileAndDBFile, applied at every use in this class. That means the declarations, the assignments in ParseParameters, the call in the preparation method, and the existence checks and File.Move calls. I am keeping the existing structure instead of reworking the duplicated salt and database blocks into a shared helper. That would be a reasonable cleanup, but mixing it with a rename makes the change harder to review, and this change should be purely cosmetic. The comment table explaining the file/.tmp states stays as it is. Its "pervious" typo could be fixed too, but I am limiting this to identifiers.

The renamed members are private fields and a private method, so nothing outside the class should refer to them. Still, I want to search the project for the old spellings, in case reflection or a partial declaration somewhere uses them. The parameter indices 1 through 4 do not change, so callers passing arguments are unaffected. The behaviour in each case stays the same: the move is skipped when the real file is present or when neither file exists.

A test should cover the restore rule under the new names. Given a directory where only the temporary copy exists, the real file should appear after preparation and the temporary copy should be gone. Given that both exist, both should remain untouched. A build that compiles cleanly does not by itself confirm that the rename is complete, since reflection uses the names as strings.